Several multi-line expressions in the particle, warning-marker and slide-trace behaviours have continuation lines that sit too far to the right. The arguments of the `Vector3`/`Vector2` constructors, the operands wrapped onto new lines, and the `GameObject` target of the `as` casts do not line up with the opening parenthesis or expression they belong to, and the overshoot varies from place to place. This makes the code harder to read and scan. I want these continuations aligned the same way everywhere, including in the similar spots elsewhere in the project, with no change in behaviour.

Right now the code compiles and runs correctly, but its wrapped expressions are badly indented. In `particler`, the second and third arguments of `new Vector3(0f, 0f, 0f)` start well to the right of the first `0f`. In `show_warning.create`, the wrapped `GameObject;` after `as` is pushed far out, and in its update step the `Mathf.Sin(rot))` argument and the trailing `* dst` overshoot by a couple of columns. `slide_trace` has the same problem in the `nangs[i]` sum, in the nested `wd` expression with its `Mathf.Sin((-1f + i) / (-1f + d_cnt) * Mathf.PI * 0.5f)` chain, and in the `nv` vector construction. The overshoot is not a fixed amount, so it cannot be the result of one consistent rule.

I'll use one plain convention. Each constructor or call argument goes directly under the first argument after the opening parenthesis. Each wrapped operand of a binary operator goes under the first operand of that expression, so the final `*` factor in `wd` lines up under the parenthesised `(1f - ...)` term, and `* dst` and `* wd` line up under the `new Vector...` that starts the expression. Another option would be to collapse the short calls onto one line, which is tempting for `new Vector3(0f, 0f, 0f)`. But that changes line structure and makes the edit harder to review. Keeping the existing breaks and only moving indentation keeps it purely cosmetic.

The same misalignment shows up in `particl_mstars`, in its `als_vel` and `eulerAngles` constructions, and in `level_num`, in the `position` vector. Those need the same treatment so the rule holds across the project. I also want to check other behaviours for the same pattern and not leave half the code base on the old layout. I have to be careful that nested parentheses, as in the `wd` expression, align to the right level of nesting and not to the outermost call.

There is nothing new to test in behaviour, because only whitespace moves and no token changes. The check that matters is that the project still builds and the changed spots contain exactly the same tokens in the same order. A whitespace-insensitive comparison should report no differences. The particle spawn, the warning arrow's orbit and the slide trace mesh should behave as they did.